There is no way today to see which payslips a bulk delete would remove before running it. `EliminarNominas` selects the payslips overlapping a period for a company, optionally narrowed to a centre, or for all companies when none is given, and then deletes them at once. Users need to list exactly those payslips first, chosen by the same rules, so they can check what will go. Otherwise a wide period or a missing company wipes more than intended, with no chance to confirm.

Right now `EliminarNominas` does two things in one method. It builds an `IList<Nomina>` from company, centre and period, and then it loops over that list, calling `CalculoNominaService.EliminarNomina(no, true)` for each payslip. The selection has branches. When no company is given, the centre argument is ignored and every payslip with `FechaInicio <= periodoHasta` and `FechaFin >= periodoDesde` is taken. Because the selection sits inside the delete method, nothing else can reuse it.

I'll move the selection into a private `ObtenerNominas` with the same parameters, ending in `return nominas`. `EliminarNominas` then calls it and keeps its null check and per-payslip deletion unchanged. A new public `GetNominas` calls the same helper and projects the result to `NominaListDto` with `ProjectedAsCollection` through `TypeAdapter`. I prefer one shared helper over copying the query into a new method. A copy could drift, and then the listing would no longer match what actually gets deleted. I'll also reword the no-company comment from "deleted" to "taken", since the helper only selects. `GetNominas` probably needs declaring on `INominasService`. `NominaListDto` and its mapping from `Nomina` need checking too, along with whatever caller exposes the listing.

Tests should pin down that `GetNominas` and `EliminarNominas` act on the same set for each case: company alone, company with centre, and no company with a centre that gets ignored. They should also cover the period boundaries. A payslip ending exactly on `periodoDesde`, or starting exactly on `periodoHasta`, is included. A test should also check that listing deletes nothing.